The Patient, Session and Comparison tabs decide whether they are enabled from a separate flag that only matches the patient-loaded state when someone remembers to sync it. If that step is missed, the tabs can show a stale enabled or disabled state. The tabs should always reflect whether a patient is currently loaded, with no second copy of that state that can drift.

Right now `PatientTabsEnabled` has its own backing field, `_patientTabsEnabled`, and a public setter. Its value is copied from `PatientLoaded` only when `UpdateTabStates` runs, which the constructor also calls at the end. So the tab state is a snapshot. It is only correct if every path that changes `PatientLoaded` also calls `UpdateTabStates`. The public setter also lets other code set the flag to something that contradicts `PatientLoaded`. I want the property to be derived: a getter that returns `PatientLoaded`, with no field and no setter.

`UpdateTabStates` stays, because callers use it. It now just raises `PropertyChanged` for `PatientTabsEnabled` so bindings re-read the value. The constructor call can go, since the getter already returns the right value on the first binding read. I'm keeping the existing refresh method rather than raising the notification from the `PatientLoaded` setter. That setter isn't part of this edit, so whether it already notifies about `PatientTabsEnabled`, or whether every path that changes `PatientLoaded` also calls `UpdateTabStates`, still needs a look. Anything that assigned `PatientTabsEnabled` directly will no longer compile, so I need to search the project for writers. A test should check that `PatientTabsEnabled` equals `PatientLoaded` in both states, and that calling `UpdateTabStates` raises `PropertyChanged` for `PatientTabsEnabled`.